The CMS and CMC code in the SBCMS and SBCMC namespaces reads its ASN.1 tag constants (SEQUENCE, OBJECT, OCTET STRING, INTEGER, SET) from SBASN1.__Global, while the tag tree it works with is SBASN1Tree. The wanted outcome is that every use of these constants in the affected files comes from one consistent place, SBASN1Tree.__Global. That matters because the build, and later maintenance, should not depend on two separate sources for the same tag IDs.

In this file, two routines use ASN.1 tag IDs. The first builds a sequence holding an OID: it sets Tag.TagId to SB_ASN1_SEQUENCE and the sub-tag to SB_ASN1_OBJECT. The second parses a buffer: it checks for exactly one SEQUENCE field, then for an OBJECT as that field's first child, and returns that child's content. Both take the constants from SBASN1.__Global, even though everything else here, including TElASN1ConstrainedTag and TElASN1SimpleTag, comes from SBASN1Tree. I want these references to point at SBASN1Tree.__Global, so the constants come from the same place as the tree classes that use them. The other files are being edited to take SEQUENCE, OBJECT, OCTETSTRING, INTEGER and SET from SBASN1Tree.__Global, which already provides ASN1WriteInteger.

I'm not adding a local alias or a using directive. Requalifying each reference keeps the code explicit and matches how the other files are being edited. The existing (int) casts stay as they are. The sibling CMC code passes the constants without a cast, and I still need to check that both forms compile against the SBASN1Tree definitions. The values themselves must stay the same, or encoding and parsing would silently change. A round-trip test should pin that down: encode an OID, decode it back and get the same bytes. It should also confirm that input which is not a single SEQUENCE with an OBJECT first is still rejected. I also need to search the whole project for any remaining SBASN1.__Global constant references.